Under Mono, the update dialog can throw when it shows an update whose version history contains mixed fonts. The history RTF is loaded into the rich text box before the box has a window handle. The dialog should open and show the history without crashing.

Right now, when upd.VersionHistory is present, the code loads it into frm.rtfAllHistory through LoadFile on a MemoryStream as RichText. That happens while the form is still being filled in, so the control probably has no native handle yet. Under Mono, the handle gets created later, over text that is already there. When that text mixes fonts, creating the handle throws.

The fix is to make sure the handle exists before the text arrives. Reading the control's Handle property forces it to be created. I put that read into the existing condition as a second test joined with AndAlso after the null check. Comparing it against IntPtr.Zero is only a way to touch the property in the same If. A real handle is never zero, so the comparison does not change whether the history loads. Because AndAlso short-circuits, the handle is only created when there is history to load.

I keep this change to the one line rather than reworking when the form is shown. A comment records why the Handle read is there, so nobody removes it as a no-op.

A test should run under Mono. It should open the dialog with a mixed-font RTF history and confirm there is no exception and the text appears. A second case should use a null VersionHistory and confirm the box stays empty.